The materials summary tab in the item editor does not fill the shipped template (Data\TongHopVT.xls) correctly from an item's works. For an item with sand, a worker and a mixer, the sheet should show the project and item at the top, the material rows from row 7 with site-price amounts, and the labour and machine rows under their headings. It should do this without popping up any message box. Today the summary rows the tab reads do not mark themselves as per-kind rows the way the tab expects. The printable summary, which users rely on, is therefore wrong or empty.

The summary module builds one row per item kind (MSVT, name, unit) from the item's CTVT. It sums KL into KLVT and computes the prices, amounts and differences. It then writes RowIndex, and it writes TLRowIndex as 0. A total row with MSVT "SUMVT" follows. The grids can live with that. The summary tab (uTongHopVT), though, picks out kind rows by a TLRowIndex of -1, and the price sheets probably do the same. So it finds no kinds in what this module produces, and the template comes out without its body.

The simplest fix is to make the module say what the readers expect: a kind row gets TLRowIndex -1. I could instead teach the tab to accept 0. But 0 is also a real index into the item's TLData: the first work of an item sits at index 0. A 0 cannot tell "a summed kind" apart from "a row tied to the first work". -1 can never be a real row, so it is the right marker, and it matches the sheets. I also want to extend the header comment so it records that a kind row carries TLRowIndex -1 and why. That way nobody "tidies" it back to 0.

Other things stay as they are. RowIndex still counts up. The Height flag still hides rows with no price difference when ChiHienVTCoCL is on. Works priced directly (VTGroup "TT") are still skipped. The total row's TLRowIndex still needs a look. If it were also -1, the tab could treat "SUMVT" as a kind and print a stray row. I should also check any other reader of TLRowIndex on these tables, in case one relied on the old 0.

The test should drive the tab the way the main window hosts it, through Form1's UMainContents1.UHMEditor1.UTongHopVT1. It needs a fresh cDuAn with HMIndex 0 and one work: concrete, KL 10. That work's VTs hold sand (A01, 0.5 m3, site price 130), a worker (N01) and a mixer (M01). CTVT should be cleared so it is rebuilt. The template must sit where set-up puts it, so the test copies it into ZentaLio.PathData() and deletes it afterwards. The tab may raise modal boxes, so a WinForms timer closes any modal form and records its text. The test then asserts that nothing was shown, which makes a silent failure fail loudly.

The sheet checks are these. A3 ends with "Hạng mục 1". B7 is A01, ignoring a leading apostrophe. H7 is 650, which is 10 × 0.5 = 5 m3 at 130. C9 reads "NHÂN CÔNG", with N01 in B10. C12 reads "MÁY THI CÔNG", with M01 in B13. Together these pin down that all three kinds land under their own headings at their expected rows, and that the amount uses the site price.

Clean-up matters because the test touches global state. The finally block must restore AppMain.DA and HMIndex and dispose the timer. It must also reset Form1 to Nothing so later tests get a fresh window. The expected values come from the template's layout, so if the template moves its headings, the row numbers here will need to follow it.